On the last wizard page, pressing Finish when no host or port has been saved asks whether to close anyway. Answering No keeps the wizard open, but it then shows no page at all, so the user is stuck with an empty form. The wizard should stay on the last page after that No. Also, when the wizard opens, only the first page should be visible, not the later ones. The version dialog opened from the system menu should also be released properly once it closes.

Today the Next handler increments m_nCurrentPageNo. When it reaches panelPage.Controls.Count, it sets the dialog result to OK and closes the form. Processing then continues, and because no page matches that index, every page is hidden and disabled. WizardMonSetup_FormClosing saves the settings first. If no host or port was stored, it asks Yes/No, and No sets e.Cancel. Nothing moves the index back, though, so after a cancelled close the form stays open with every page hidden. Separately, the setup loop in the initialisation docks each page, disables it and takes it out of the tab order, but never sets Visible to false. The later pages can therefore start out visible.

The simplest place to repair the first problem is the cancel branch in FormClosing. When I set e.Cancel, I also clamp the index with Math.Min(m_nCurrentPageNo, PANEL_PAGE_END), so an index pushed past the last page returns to it. This runs before the Next handler continues, so its page-matching code finds the last page and shows it again. I prefer this to undoing the increment in the Next handler, because only FormClosing knows whether the close was refused. Using Math.Min means a cancel from any other kind of close, such as the title-bar close, leaves a valid index unchanged. In the setup loop I add Visible = false next to the existing disable, and update the comments to match. The version form in WndProc gets wrapped in using so it is disposed after ShowDialog.

Tests should cover two things. At startup, WzdPanel2cl and WzdPanel3 should not be visible. And with the stored MFP removed from the settings file, Finish answered No should show the Common_Chk_Message_NotSetting prompt, leave the page index at 2, and keep WzdPanel3 visible. After the file is restored, Finish should then close with OK and no prompt.